When a saved VWAP setting is loaded, the start date shows up correctly but the end date does not. The saved end date lands on the VWAP Plus end-date control instead. Users then see a wrong or stale VWAP end date and may submit orders over an unintended window.

While loading myBTRSetting into the VWAP section, the code parses stdate through GetStandTimeStr and DateTime.ParseExact with "yyyyMMdd" and puts the result into dateVWAPStart. It parses enddate the same way but assigns it to dateVWAPPLUSEnd. That looks like a copy-paste slip from the VWAP Plus branch. As a result the VWAP end picker keeps whatever value it had, and the VWAP Plus end picker gets silently overwritten. The fix is to point the assignment at dateVWAPEnd. I am not changing the parsing or the culture argument, because start and end should stay symmetric.

Nearby branches probably have the mirror-image mistake, so I still need to check whether the VWAP Plus load path sets dateVWAPPLUSEnd from its own data. If it does, nothing else needs to change. A test should load a VWAP setting with distinct start and end dates. It should then assert that dateVWAPEnd equals the parsed end date and that dateVWAPPLUSEnd is left untouched.